The shared walking helper steers the player through points but reports nothing back. The ads bonus test therefore keeps its own private walk routine so it can time walks and check that the speed bonus shortens them. It should use the shared helper instead, which needs to report how long the walk took.

Play.Walk currently takes a list of (x, z) points. For each point it pushes the stick from the joystick's StartPosition towards that point, stepping EngineLoop at 1/60 s. When it finishes, the finger stays held at rest, and the method returns void. AdsTests has its own Walk(player, to) that records Time.time at the start, drives the stick in 0.02 s steps and lets go at the end. It returns the elapsed time, and the test asserts with Assert.InRange that a walk with the speed bonus is shorter than one without.

I'll make Play.Walk return a float. It captures Time.time on entry and returns the difference once the last point is reached. This is simpler than adding a separate timing wrapper, and it lets AdsTests drop its private helper and boot through Play.Boot. The two walks to the bonus collapse into one call through two points. Time.time only advances with engine steps, so the result counts the steps the walk itself takes. The test's ranges, 0.4–0.5 and 0.8–0.9, need checking against the 1/60 step and the held-at-rest finish. The old helper released the stick at the end; this one doesn't.